DateTime values encoded to JSON carry a time-zone offset in whole hours only, like "+2" or "-5". That is not valid RFC 3339, so strict parsers can reject it. Dates should be written with a full hours-and-minutes offset, such as "+02:00".

RFC3339_FORMAT is a DateTimeFormatInfo whose ShortDatePattern is set to "yyyy-MM-dd'T'HH:mm:ss.fffz". As the comment says, the "d" specifier in the JSON encoder selects ShortDatePattern, so that string is the whole output layout. The trailing "z" prints only the hour offset without padding, so the result is "+2". RFC 3339 requires "+HH:MM". Using "zzz" instead gives "+02:00" and handles half-hour zones correctly, which a plain hour offset silently truncates. I am changing the single pattern and not building the string by hand, because everything else in the pattern already matches RFC 3339. I will update the comment to match.

I still need to check that the decode path reads "+02:00" back. The existing round-trip test probably covers that. I will also add a test that encodes a fixed DateTime and matches the output against a regex with a "[+-]dd:dd" offset, so the test does not depend on the local time zone of the machine running it.